The component-removal steps that clean a mounted Windows image start each cmd.exe command on the shared Remove_Process object and move straight on without waiting for it to finish. Only the last command of some groups is waited for. This lets deletions in winsxs, the Manifests folder, System32, SysWOW64 and the loaded software hive overlap or race each other, so removals can be incomplete or unpredictable. Every removal command should finish before the next one starts, so that each component is cleaned in order and reliably.

Right now every removal step works the same way. It sets Remove_Process.StartInfo.Arguments to a cmd /C line and then calls Remove_Process.Start(). The line usually wraps a FOR /F loop over DIR /A:D … | findstr, WHERE /r, or REG QUERY /S /K /F, and runs SetACL twice plus RD, DEL or REG DELETE for each hit. In most places Start() is called alone. Only some calls pair it with WaitForExit(), such as the last REG QUERY in a group, the SysWOW64 step for calc.exe, and the ServiceProfiles step. The comments already say this out loud. One says the first Start "is not awaited here, so this command can still be running while the next ones start." Another says WaitForExit "waits only for the process started last; the earlier starts in this group are not awaited."

That is the root of the problem. Process.Start returns as soon as cmd.exe launches, so the code changes StartInfo and starts again while the first cmd may still be walking the tree. Several shells then run at once against the same image. One can be taking ownership and deleting winsxs folders while another runs WHERE over Manifests. Two REG QUERY/REG DELETE loops can also hit the same hive. The ShellCompatibility\InboxApp case shows how this goes wrong. Two commands both SetACL and then delete values under the same key, and the x86 call is not waited for. Its ACL changes can interleave with the amd64 call. The FOR /F enumerations may also read a list that another shell is changing underneath them. There is also the question of reusing a Process object while its previous child is still running, which I'd rather not depend on.

The simplest fix follows the pattern already in the file: call WaitForExit() right after every Start() that lacks it. I could merge each group into one cmd line joined with &, or build a helper that takes arguments and runs and waits. But the file is a long flat sequence of these pairs, and a helper would touch every site and change how the code reads. Appending the wait keeps each step the same and makes the order strict. Any speed lost to running in parallel is not worth the unpredictable results.

Edge cases. With the waits in place a hung child now blocks the whole removal instead of being left running. SetACL is called with -silent and the commands are non-interactive, so that should be acceptable, but a timeout might be worth considering later. A command whose WHERE search matches nothing still ends quickly, because WHERE sends its error to stderr, FOR /F ignores stderr, and the loop body never runs. Running in order also means the comment about deleting a parent key now holds every time. The children's REG DELETE runs after the parent deletion has finished and simply finds nothing.

The comments that describe the missing waits have to be rewritten, or they will be wrong. The note on the first RD step should say WaitForExit lets it finish before the next command. The note on the last REG QUERY should say every earlier start in the group was awaited as well. I should also check the steps between the hunks I'm editing, such as the Wow6432Node ActiveX Compatibility call and the other components later on, for any bare Start() I missed. Any other code in the project that calls Remove_Process.Start() should probably get the same check.

A test would run the sequence against a scratch mounted image, or against a mock Process runner, and pin down two things. At most one child is alive at a time. Commands run in the exact order given, so after each step its targets are gone before the next step begins. Since this code starts real shell commands, recording start and exit order on a wrapped launcher is probably the most practical check.